Nothing in the test suite checks what happens to a character's slots when the character gets a new skeleton. We need coverage that pins three things. Slots rebind to the matching named slot on the new skeleton. A slot whose constraint places an object must apply its translation offset in the source slot's own rotated space, not in world space. A slot with no constraint, sharing the same slot name, must simply be skipped without breaking the others. Without this, a regression in equipment placement (for example, a holstered item ending up in the wrong spot after a skeleton swap) would go unnoticed.

A character's slots are `CharacterSlot` components driven by `ThirdPersonRig`. They are told about skeleton swaps through a `SkeletonChangedEvent` raised on `GameObjectEvents`, and they look up named transforms through `CharacterSkeletonSlots` on the new skeleton. I infer this from the components the test needs; I haven't re-read their implementations here, so the exact rebinding path still needs a look. What I want is a scene-level test that goes through the public flow: raise the event, then call `EvaluateCharacterSlotTransforms` on the rig, rather than poking at slot internals.

The scene has two slots, both named "Back". One has no `m_constraint` and one has a `ParentConstraint` on a "Holster" child. That child gets a single source and a translation offset of (0,0,1). The skeleton's "Back" transform sits at (2,0,0), rotated 90 degrees about Y. If the offset is applied in the source's space, the holster lands at (3,0,0). If it is wrongly applied in world space, it lands at (2,0,1). Asserting (3,0,0) therefore separates the two cases. I compare distance to zero with precision 3 to tolerate float error from the rotation. Placing the unconstrained slot first means that if it throws or short-circuits, the constrained slot never moves and the assertion fails.

The only supporting change is to the test file's using directives. It needs `System.Collections.Generic` for the source and offset lists and `UnityEngine.Animations` for `ParentConstraint`. The class goes in the "Engine" collection like its neighbours so it doesn't run in parallel with other scene tests. It reuses the `SceneTest` helpers for creating objects and setting serialized fields.